In EquipmentHandler, the loop that works out which secondary weapon column holds an item uses the locals obj1–obj3 and str1–str3. The names say nothing about what they hold, so the matching logic is hard to read and easy to get wrong when edited. Please give them descriptive names tied to the secondary_weapon_1/2/3 columns. Behaviour must stay exactly the same.

For each non-null DataRow, the loop reads the secondary_weapon_1, _2 and _3 cells into obj1, obj2 and obj3. It turns each into a string, or null if the cell is null, giving str1–str3. It then compares itemName against them in order. On the first match it sets columnName to the matching column and breaks. The numbered generic names make it hard to see which cell lines up with which column string, and a slip such as comparing str2 while assigning "secondary_weapon_3" would be easy to miss.

I am only renaming. The raw cell values become secondaryWeapon1Value and so on, and their string forms become secondaryWeapon1 and so on. The null-check ternary, the order of the if/else-if chain, the column literals and the break statements all stay exactly as they are. The result is still first-match-wins, and null cells still compare as null against itemName. Collapsing the three branches into a loop over column names would be tidier, but it changes the structure, so it belongs in a separate change. The names are local to this block, so nothing else needs updating. A test that looks up an item in each of the three columns, plus one where no column matches, should return the same columnName before and after.